Each feature receiver registers and unregisters its products through a differently named class and method. In this resource manager feature, the "unregister" step calls an update call instead of a removal. Every feature should add and remove products the same way, so that deactivation really removes them.

Right now this receiver loads the products XML from filePath into an XmlDocument and passes its OuterXml to a ProductRegistrar. On the register path it calls RegisterProducts. On the path commented "Unregister Product" it calls UpdateProducts. That mismatch is the real worry: deactivating probably leaves the products registered, or changes them, rather than removing them. The other receivers each use their own type and verb pair, such as PLicenseClass, ProductRegistry, Registrator, DispatcherLicensing and LicenseRegistrar, so nothing lines up across features.

I'll switch this file to ProductRegistration. Registration becomes AddProducts and unregistration becomes RemoveProducts. That is the same pair ClockAndWeather already calls on its ProductStore. The XML loading stays as it is. Every other receiver needs the same swap. ZipUtility's partial namespace reference probably needs a global:: prefix to resolve. The old classes still need a check for remaining callers. A test should confirm that deactivation actually removes what activation added.